The main window has no way to see the compressor map or to do expert debugging. The device already offers a compressor map (speed, pressure ratio, mass flow, powers, motor losses), debug-symbol variables and debug log messages, but none of this reaches the window. Two pages are wanted. A compressor map page shows the live plots and values, with recording controls and a settings dialog. An expert page, shown only in advanced mode, loads a debug symbol file. On it the user can activate, watch, expand and write variables, add them to logging, toggle control overwrite, and read debug messages.

Today the window builds its pages from the device's parameters, errors, logging and info. `showConnection` enables only the control and parameter pages by connection state, and the clear routine resets a fixed set of labels. The device object already exposes `CompressorMap`, a debug-variable collection loader, `evnt_DebugLoggingMessage`, `addExpertVariable` and `Default.OverwriteControl`, so the work is mostly wiring. The designer side adds the two tab pages, the plot views, the debug list view with its image list, a timer and an open-file dialog.

The compressor map is created again on every connect. I therefore can't hook it once in the constructor. `setPlot(pv_compressorMap, pv_compressorPower)` and the `evnt_ValuesChanged` subscription belong in the per-connect setup next to the error event hooks. That event already arrives on the UI thread, so I call `showCompressorMapValues` directly rather than through `onUiThread`. The values label lists speed, ratio, pressures, mass flow and the three powers. When the map isn't `Supported`, it adds a hint to choose the variables in the settings. `chk_overwriteControl` is synced from `Default` at the same point. Its CheckedChanged handler guards on `Default` being null, because setting Checked fires it.

The expert page belongs to advanced mode only. Hiding a panel is not enough here; I remove `tp_expert` from `tc_main` when not advanced, so the tab never appears. The debug list's tree rendering looks up images named collapsed.bmp, expanded.bmp and rightArrow.bmp. For now I register blank 16×16 bitmaps under those keys in `il_debug`. The debug message event runs through `onUiThread` and appends sender and trimmed message to `tb_debugMessages`, one per line.

To load a file, I first deactivate any variables from a previous collection and clear the combo. Then I call `DebugVariableCollection.loadFile` with the device and list view by ref. It returns null for files it doesn't recognise, but the parser can also throw on malformed content. I catch that and treat it the same way: one "no debug symbol file" error box, and the timer stays off. Otherwise the combo gets every item. The timer only updates rows while the device is connected and the list has a top item. It reads from `TopItem.Index` for as many rows as fit in the client height plus one, so it avoids polling the whole symbol table. This runs on the UI thread, which is acceptable for a small visible range. Double-click toggles `NodeOpen` on expandable variables. Writing a value is allowed only when the variable is not `Readonly`. Adding a variable to logging requires a real type, not `VL_NOTYPE`, and it then resets the logging object so the variable appears in the next one.

`showConnection` must also enable or disable both new pages by the `full` flag. The clear routine blanks `lab_compressorMapValues` as well, so stale values don't survive a disconnect.

Tests should pin down three things. A normal window has no expert tab. In advanced mode, loading the debug file and activating `main.g_ticks` lets the timer fill the row with a real value, and adding it puts `__g_ticks` into the logging variables. After a reconnect and a start at 3000 rpm, the map label shows "Speed: 3000 rpm" again, which proves the per-connect rewiring works.